Calling the SendMails alert endpoint always looks successful, even when sending the e-mails fails, for example when the SMTP server is unreachable. The failure should reach the HTTP caller as a server error, so that schedulers and operators can see that the alert mails did not go out.

At present SendMails in the alerts service is declared async void, so the controller's call returns at the first await. Anything thrown after that point, such as an SMTP failure, never reaches the caller. Web API has already answered with success, and the exception lands on the synchronization context or is lost. The interface IAlertesService declares void SendMails(), which is probably what pushed the implementation into async void.

The fix is to return Task along the whole path. The service method and the interface signature become Task, and the self-hosted controller action becomes async Task and awaits the service. An unhandled exception then turns into a 500 response. Blocking on the task with .Wait() in the controller is another option, but it risks deadlocks and wraps the exception. Other callers of IAlertesService.SendMails still need a look, because they now get a Task that must be awaited. The existing finally block that restores change tracking still runs either way. A test should stop the SMTP server, call api/Alertes/SendMails and assert InternalServerError.